The Hall of Fame screen no longer builds because the shared UI helpers it calls were reworked and their named parameters now go by different names. The screen's member table and its row highlighting need to call those helpers the way they are now defined, so the project compiles again.

This screen builds its ledger table with an LCol whose "Miembro" column is marked to grow with a lowercase expand: named argument. When a plaque is set, it restyles each Hall of Fame row through Ledger.RowBox, passing highlight: for the row of the selected player. Across the UI layer the helper signatures have moved to new parameter names. LCol now takes Expand: in other screens, which suggests it is a positional record whose property-style parameter is capitalised. RowBox probably names its flag selected:. The old named arguments no longer resolve, so this file fails to compile.

The smallest fix is to rename the two arguments and leave the behaviour alone. I keep them as named arguments rather than switching to positional ones, because a bare true is unclear at these call sites. The condition pid == e.PlayerId stays exactly as it is. Other callers need the same treatment; I can see the history screens already doing this. There is no runtime logic to test. A clean build is the check, plus a glance that the selected row still highlights and the member column still stretches.